Across the message classes, the protobuf attributes are spelled with their full "Attribute" suffix, for example ProtoContractAttribute and ProtoClassAttribute, while the rest of the codebase is moving to the short form. The spelling should match everywhere so the generated message code reads the same throughout. The wire IDs and the behaviour must stay exactly as they are.

QSnapReqMsg and QSnapRespMsg are tagged with ProtoContractAttribute and ProtoClassAttribute carrying the IDs 83886391 and 83886392. In C#, the Attribute suffix on a usage is optional, so writing ProtoContract and ProtoClass binds to the same types. This is only a change of spelling. The numeric IDs must be copied exactly, because they probably key the wire mapping. I am leaving the XmlRootAttribute and Serializable lines alone. This pass only covers the Proto attributes.

One catch is that if the namespace also holds a type literally named ProtoContract or ProtoClass, the short name becomes ambiguous and the build breaks. That needs a look, but the same rename is going into the sibling message files, including qualified uses like XmlManagedMsg.ProtoMember, so I expect it to resolve cleanly. A test should confirm the project compiles and that a QSnapReqMsg round-trip still reports class ID 83886391.